If the user has hidden the Designation Editor's waveform and then opens Preferences without changing anything, the designations page is reported as having unsaved changes. Export then asks whether to save because "Some settings have changed". Preferences left untouched should not count as dirty.

The only change I am making is a regression test in DialogActionJobsTests. It follows the pattern of the neighbouring tests. It starts the app and sets AppSettings.Designations.IsDesignationEditorWaveformHidden to true through IOblaRoContext, as though the user had hidden the waveform earlier. It then opens Preferences with ShowPreferences and changes nothing. Finally it asserts that DesignationsModel.IsDirty() returns false. The dirty check probably compares a snapshot of the designation settings against the live values, and the waveform-hidden flag is probably either missed by the snapshot or reset when the page loads. Whether the production fix is needed, and where it belongs, still needs a look in the model.

What the test must pin down is the user-facing rule: export asks about saving only when a page really is dirty, so an unchanged Preferences page has to report clean even when the waveform flag is not at its default. I check IsDirty on the page model directly rather than driving the export prompt, which keeps the test narrow.